The interface that media items implement to expose their category goes by the opaque name LXH. Nobody reading a class declaration can tell what it is for. It should have a descriptive name so that the many device media classes, and the code that holds their category, are easier to read and maintain.

WinPhoneMediaItem, like the photo, music and movie classes for the other devices, lists LXH among its interfaces. LXH is what gives access to a media item's category. At least one class implements its RM member explicitly as a MediaCategoryType. Elsewhere a field and a public Media property are typed as LXH. The name tells you nothing. I'm renaming the interface to ICategorizedMedia so it matches the descriptive I-prefixed names beside it, such as IMediaCache and IMediaTypeAndSize.

This is a pure rename with no change in behavior. Every implementing class needs its base list updated, and this class is just one of them. So do explicit implementations like LXH.RM, plus any field, property or cast that uses the type. I'll need to search the whole project for the remaining references, including the interface's own declaration. The build compiling cleanly is the real check. Existing tests that read an item's category should pass unchanged.